Deleting an NF-e in the DAL re-checks the note's situation ("Digitação" or "Rejeitada") that the main screen already checks before calling. This duplicates the rule in two places. The DAL should just delete the note and its children, and return false only when the note doesn't exist.

Right now ExcluirNFe loads the Vendas row and returns false if it isn't there. Before removing it, it builds a pocoNFe and calls SetSituacao with cod_sit and the first IdCancelamento from VendasCancelamento. It then refuses unless Situacao is "Digitação" or "Rejeitada". According to the doc comment, the main screen enforces the same rule before calling, so the DAL copy is redundant and can drift out of sync. I am dropping it here rather than at the screen, because the screen is where the user sees the reason for a refusal. I'm making the same kind of cleanup of unused options elsewhere, such as the ignored buscarReferencia and incluirServicos parameters.

After this, false means only "not found". The doc comment has to say so, and it has to say that the situation check is the caller's job. I still need to look at every caller of ExcluirNFe to confirm each one checks the situation first. If any caller doesn't, it would delete notes it shouldn't. A test should pin down three cases: a missing id returns false; an existing note is removed together with its children, whatever its cod_sit; and the method returns true in that case.